The Svea order-ID recovery in EnsureOrderIdAsync calls order-loading, transaction-ID and attempt-storage helpers under names the rest of the Svea checkout service code no longer uses. So it drifts from the other partial class pieces and likely fails to build. It should use the same shared helpers as the other payment flows, so recovering a Svea order ID from a previous attempt behaves exactly like the callback and push paths.

EnsureOrderIdAsync reloads the order through _orderRepository and checks the authorization transaction ID with IsTransactionForSveaOrder. If the ID does not match, it takes the stored attempt, pushes the current attempt onto the list of other attempts and saves that list with StoreAttemptAsync. It then writes the ID formatted by PaymentId, clears the result and code, updates the order, refreshes with RefreshCacheAsync and adds a note. The callback and push handlers do the same steps through orderService, IsCurrentEnvironment, FormatOrderId, SavePreviousOrdersAsync and SaveOrUpdatePaymentAttemptAsync. This method probably refers to members that no longer exist, or to parallel copies that can diverge.

I'll point each call at the shared helper with the same role and leave the control flow alone. Keeping private variants here would let the transaction-ID format or the attempt storage drift between flows. The name IsCurrentEnvironment is unclear for what is a transaction-ID comparison, but it is what the other flows use, so I'm matching it rather than renaming it in this change. The remaining partial files still need a look for leftover old names. A test should pin down three things. The method returns true without writing when the stored ID already matches. On recovery, AuthorizationTransactionId gets the FormatOrderId value with empty result and code. The current attempt ends up first in the saved previous attempts.